When issue creation inside the transaction reports failure (for example a validation problem), the partial work is still committed and the handler goes on to search for the issue as if it had been created. A failed creation should roll back the transaction and return the failure information to the caller.

At the moment `CreateIssueInTransaction` runs inside `_transactionManager.PerformActionInTransactionAsync` and its result is merged into `response`. Nothing checks `response.IsSuccess` afterwards. So an unsuccessful result does not stop the transaction from committing whatever was written. The handler then calls `_issueSearchInteractor.Search` for an issue that may not exist properly. The transaction manager probably only rolls back when the action throws, so I need to throw from inside the lambda when the merged response is not successful. I use an `InvalidOperationException` for this.

Outside the transaction I catch that exception only when `!response.IsSuccess`. That way any other `InvalidOperationException` raised for a real reason still propagates. In the catch I return a fresh `ServiceLayerResponse<ViewIssue>` carrying `response.Information`, so the caller sees the messages without the search step running.

Tests should check two things. A failing creation must leave nothing persisted and must return the information messages. A successful creation must still reach the search.